The plan's net worth screen cannot yet get the signed-in user's accounts sorted into the groups it reports. Deposits need to come back as checking accounts, a primary checking account, savings and share certificates. Loans need to come back as mortgages, other secured loans and credit lines. Each account in a group should carry its current balance and a reference to the account. The service layer offers only flat lists by area (bank, borrow, invest), so the net worth totals and their per-group breakdown cannot be built. The grouped reads should come from the same account data the app already loads.

Today the service interface has default members such as GetAllAccountAsync(), GetBankAccountAsync() and GetBorrowAccountAsync(). They call GetBankAccounts, GetBorrowAccounts or GetAllAccounts and return either the raw response or the internal and external accounts joined into one list. None of them splits accounts by product. The net worth code, however, works in terms of mortgage, secured loan, credit line, checking, primary checking, savings and certificate groups. The response types are gaining ReferenceAccountGroup properties, and ReferenceAccountGroup.From turns VerticalAccounts into balance-plus-reference entries. So the missing piece is a set of reads that fill those groups.

I'll add them as default members here, built on GetBankAccounts(false, default) and GetBorrowAccounts(false, default), rather than adding new backend calls. The grouping is a matter of product type, and the data is already fetched.

For loans, I treat an internal borrow account as a mortgage when its ProductType contains "Mortgage", ignoring case. Every other internal borrow account counts as a secured loan. Credit lines come from the response's CreditCard list. A null ProductType reads as empty, so that account lands with the secured loans. A small BorrowGroup helper builds the response: Internal holds the filtered accounts and Accounts holds ReferenceAccountGroup.From of them. When the borrow response is null, Internal stays null, but From still produces an empty Accounts list, so callers that merge several responses can skip nulls. The idp argument goes unused, because the reads already act for the signed-in user. Each loan read calls GetBorrowAccounts on its own. Whether that means repeated fetches depends on caching there, which I should check.

For deposits, GetAllAccountAsync(AllAccountRequest) reads the internal bank accounts. It matches ProductType exactly against nameof(AccountType.Checking), Savings and ShareCertificate. It treats the first checking account as the primary one. If the bank response is null, it builds a fresh response so the groups are still set, just empty. External and closed accounts are left out of the groups. This is a new overload next to the existing parameterless GetAllAccountAsync, so that method keeps its behaviour. The exact, case-sensitive match is worth confirming against the product type strings the backend really sends.

Tests should check several things. A mortgage-named product, a lowercase variant and a null product type each land in the right group. Credit cards are drawn only from CreditCard. A null borrow response gives empty Accounts. The primary checking group holds at most the first checking account. Balances come from AccountBalance and fall back to AvailableBalance.